The updater installs whatever it downloads, even when the file's contents don't match the SHA-256 the manifest lists. A corrupted or altered download should be discarded and the existing file left alone. Separately, the hero banner image should stay usable after its resource stream closes.

In the update loop, each file is downloaded to localPath plus ".tmp". The existing file is then deleted and replaced, with no check that the bytes match the manifest's sha256. The loop already has expectedHash for that entry, probably from the comparison that skips unchanged files. So right after DownloadFile I hash the temp file and compare it to expectedHash case-insensitively. On a mismatch I delete the temp file and continue with the next entry. I prefer this to throwing, because one bad file shouldn't stop the other updates, and the old local file is never touched. The test adds a manifest entry whose hash is for "good" while the server sends "evil". It asserts that neither tampered.txt nor its .tmp remains, while the other files still update as before.

The hero image is loaded with Image.FromStream inside a using block. GDI+ needs that stream to stay open for the image's whole life, so later drawing can fail once the stream is closed. Copying it into a new Bitmap inside its own using block gives an image that no longer depends on the stream.